Two local variables in LoadHistory have names that mislead readers. One holds the TalonObject component but has an unclear abbreviated name. The other is called numbersOnly but holds the index where a line's comment begins. Rename both so the code reads correctly, without changing behaviour.

When building the URL, LoadHistory finds the object tagged "Talon", fetches its TalonObject component into a variable named toTObj, and appends its dataURL. The name toTObj is an unclear abbreviation, so I'll call it talon, which matches what it holds. Further down, the comment text is taken with Substring, starting one character past the length of theNumberString, so it skips the leading number and the space after it. The variable for that position is named numbersOnly, which sounds like it holds the number itself. It is really a start index, so commentStart says what it means and agrees with the comment above it.

Both variables are local and used only once, right after they are declared, so nothing else in the file or project needs to change. Since this is only renaming, the substring arithmetic, the null check on talonObject, and the URL concatenation all stay the same. The only check needed is that the project still compiles and that comment extraction for a line like "42 foo bar" still gives "foo bar".